Several test classes each carry their own private copy of the same "read every row of a named table into a list" loop, with small drift between copies (one picks the table with First, the others with Single). Tests should share one row-collecting helper so they stay consistent and simpler to maintain.

In EngineTests, Rows builds a TableReader on the test file's path, finds the table by name with Single, and drains ReadRowsAsync into a list. CompressionTests has the same loop keyed off set.BackupPath, and AppTests has one that reads through engine.Reader and picks the table with First. The copies differ only in where the reader comes from and in First versus Single, so the reader is the one parameter a shared helper needs. I'm putting it on the existing TestData class, taking an ITableReader, because AppTests passes engine.Reader and not a concrete TableReader; I'd still check that TableReader implements that interface.

The local Rows wrappers in EngineTests and CompressionTests can stay as one-line forwards so their call sites don't change. AppTests can call TestData.Rows directly. Standardising on Single means a duplicate table name would now fail in AppTests too, which is stricter but fits the intent. The existing assertions cover the change; no new test is needed.